Adding an invoice (FAC) split row when the collection holds only a credit restriction (KRD) row throws. This is because the code expects an earlier FAC or MAGFAC row to inherit from. The new row should instead copy the invoice itself: its ledger, VAT code and full total.

Right now AddNewSplitInvoiceRow treats a row as "first" only when splitinvoicecollection.Count is 0, or when SavedInvoiceRow is true. When the collection already holds a KRD, KOR or similar restriction row but no FAC or MAGFAC row, a new FAC row falls into the remainder branch. That branch calls Last with a FAC/MAGFAC predicate, and Last throws when nothing matches. The existing comment there even admits it throws in this case. What actually matters is not whether the collection is empty but whether a row exists to inherit from. So I'll change the first-row condition to "no FAC or MAGFAC row yet, or SavedInvoiceRow". Catching the exception or falling back inside the else branch would hide the intent. Changing the condition guarantees the else branch always has a row to find. I'll update both comments to match.

The test builds a saved invoice and adds one KRD row with a negative total on ledger 8000. It then adds a FAC row for an invoice with total 121, ledger 4000 and VAT code 2. It should assert that the FAC row gets type FAC, ledger 4000, VAT code 2 and total 121, all copied from the invoice and not computed as a remainder.